The SOAP client proxies in the BrisaNia namespace are meant to talk to the Telreto web service. In this proxy (the one with UpdateOssigenoPT, InsertNewAproteiciPT, GetBudget, LoadAnni, LoadStorico and the rest), every operation still declares an old placeholder namespace for its SOAP action and for its request and response elements. The live service uses its own namespace, so calls can be rejected or replies can come back unread. Every operation should use the service's real namespace, the same one the other BrisaNia proxies are moving to.

Each web method in this proxy has a SoapDocumentMethodAttribute. It is document/literal and wrapped. The attribute sets three values from one namespace root: the SOAPAction URI, which is that root plus the method name, plus RequestNamespace and ResponseNamespace. The method body then calls this.Invoke with the method name and an argument array, for example Invoke("UpdateOssigenoPT", ...). At runtime the framework reads the attribute of the method with that name. So the action header and the namespace of the wrapper elements come only from these attribute strings.

Right now every operation uses the placeholder root, from UpdateOssigenoPT through LoadIRC_Stadiazione. The real service is published under Telreto's namespace. The server probably dispatches on the SOAPAction header or on the qualified name of the first body element. Either one fails with the placeholder. Even if a request got through, a reply whose wrapper element is in the real namespace would not match ResponseNamespace. The framework would then fail to deserialize it or hand back an empty result. The other proxies in BrisaNia have the same problem, each with a different placeholder root. They are all being aligned on the one real root, so this proxy has to match them exactly, trailing slash included.

Changing the endpoint Url does not help, because the namespace is separate from the address the proxy posts to. Regenerating the proxy from the service description would also do it, but it touches far more than I need. I will edit the attribute strings in place: the action URI, the request namespace and the response namespace on every method, and leave signatures, parameter order and Invoke calls alone. Async or Begin/End variants, if this class has them, probably pass the same method name into the framework. If so, they pick up the corrected attribute with no separate edit, but I still need to confirm that.

Beyond the method attributes, a few other places still need a look. The class probably carries a WebServiceBindingAttribute with its own Namespace. The data types it exchanges also need checking: OssigenoPT, AproteiciPT, StandardPT, PTBudget, Anni, Storico, Periodi, Branche, Regioni, DatiNascita, Comuni and IRC_Stadiazione. They likely have XmlTypeAttribute or XmlRootAttribute entries with a Namespace. If those keep the placeholder, complex parameters and returned arrays could serialize into the wrong namespace even after the wrapper is fixed. Any configuration or hand-written code that compares against the old namespace also needs checking.

The edge cases are mostly about exact strings. Each action must stay root plus the exact method name, including names with underscores such as LoadIRC_Stadiazione, and _LoadFarmacia in a sibling proxy. Mixed case must be kept too, as in GetNascitaFromCodfisc versus the UserUniqueId parameter of ChiudiERinnovaStandard. The request and response namespaces must be identical to the root used in the action. The methods that take no arguments, LoadPeriodi, LoadBranche, LoadRegioni and LoadIRC_Stadiazione, still send an empty wrapper element that must carry the new namespace.

A test should capture the outgoing HTTP request for each operation, either through a stub server or by overriding GetWebRequest. It should assert two things: the SOAPAction header equals the real root plus the method name, and the body's wrapper element is in that namespace. A second test should feed a canned response in the real namespace to a few representative calls and check that the results deserialize with populated fields. Good candidates are GetBudget, LoadAnni and one returning a single object, such as UpdateAproteiciPT. Together these pin down both directions and would catch any method left on the old root.